The board tests are unreliable whenever the program is mid-move or mid-throw. The program hands the UI thread to other work between the steps of an animation, so a test action or condition check can run inside that animation. Tests then click, clear messages or assert against a half-finished move or dice throw. I want test actions and waits to happen only once the program has finished what it was doing. Tests that deliberately act during a move, as a user clicking mid-move would, should still be able to do so.

Today `Run` waits for the board to open and then calls `Frm.Invoke` straight away. That sub clears `Messages`, handles dialogs and runs the `Ticker`. `WaitFor` sleeps 100 ms at a time and invokes `Condition` on the board's thread until it holds or the deadline passes. Both assume the board's thread is free whenever their delegate runs. It isn't. The program's own move and throw steps call `DoEvents`, which pumps the message queue. A marshalled Invoke from the test thread can therefore run re-entrantly inside that loop. A condition such as `GameStage = "Running"` can look true while the computer's reply is still animating. A new click can also start on top of the old one.

The cleanest signal I have is on the board's thread itself: a `DoEvents` frame on the current stack means we came in through the pump. I'll add a private `Playing` check that scans the stack frames for a method named `DoEvents`. `Run` will loop, sleeping 100 ms between tries and returning early from the invoked sub while `Playing()` holds. `WaitFor` will gain an `Idle` flag, defaulting to true, so a condition only counts once play has settled. Callers that need a mid-play condition can pass false.

Moving `Seconds` behind `Idle` changes the positional signature, so I still need to check the callers for any that pass a timeout positionally. The `Run` retry loop has no deadline of its own. That is probably acceptable, but it is worth remembering if a test ever hangs. For tests that mean to act mid-move, I'll add `Interrupt`, which invokes directly with no idle check. A test like the dice-throw one, where the computer throws by itself, should pin down that the waits see only settled state.